The two insert methods in the local LiteDB wrapper each wrap their body in a try/catch that does nothing except rethrow. It reads like error handling but handles nothing. Simplify them so the code says plainly that insert failures reach the caller. Behaviour must not change.

Right now the single-model insert and the multi-model insert each get the collection from GetTable<T> using the model's type name. Under lockHelper, they call table.Insert when table is not null. The whole block sits inside a try whose bare catch just rethrows. A bare throw keeps the exception and its stack trace, so the wrapper adds nothing. It also misleads readers, because it looks like the swallow-and-continue handling the queries probably use. I'm removing the try/catch and keeping the lock and the null check as they are. The comment that lived in the catch moves above the lock, and it now says this differs from the queries on purpose.

Behaviour stays the same. A null table still leads to a silent no-op, and a failed Insert still propagates. The lock is still released on exception, because lock already expands to try/finally. A test should check that an insert that fails, for example with a duplicate id, throws to the caller for both the single and the multi-model overloads.